In the patient label printing code, the field that holds the LABEL_SETTING row is named labelRow. That name sits next to labelRowNo, which is the row position on the sheet, and next to the "ROW" column read from the same record, so it is easy to mix up a DataRow with a row index when reading or changing the print layout. Please give the setting record a name that says what it holds, with no change in behaviour: label size, margins, font, printer choice and print position must come out exactly as they do now.

At present the label routine reads the first LABEL_SETTING row into a private DataRow field called labelRow. It takes COL and ROW from it to look up the print position in LABEL_PRINT, and that position ends up in labelCol and labelRowNo. It uses PRINTER to choose the printer when that value is not empty. Then, in the print page handler, it reads SIZE_W, SIZE_H, MARGIN_L, START_L, INT_W, MARGIN_T, START_T, INT_H, FONT and FONT_SIZE from the same field. The x and y calculation mixes labelRow with labelRowNo on a single line, and nearby code reads labelRow["ROW"] into iRow. Three unrelated things are called "row" here, which makes the layout code hard to read.

The fix is naming only. I will rename the field to labelSetting, because it holds the LABEL_SETTING record and nothing else. I am keeping labelCol and labelRowNo as they are. They already say what they are, and renaming them too would widen the change with no gain in clarity. I could also replace the DataRow with typed fields read once, but that would change how the values are parsed and when, and a conversion error would then show up at a different time. A rename keeps every Convert call exactly where it is now.

Every use of the field has to change together: the assignment from dt.Rows[0], the COL and ROW reads, both PRINTER reads, and all the dimension and font reads in the page handler. The field is private, so other classes are probably not affected. Still, I will search the whole file for any leftover labelRow, so that nothing still refers to the old name once it is gone. Other places in the project are getting the same kind of cleanup, such as vague names like listBox1, textBox1 and i in shared helpers. This fits that pattern and should go in with it.

There are no new edge cases, because the logic is untouched. The check for an empty table and its "ラベル印刷設定がありません" message stay as they are. So do the fallback of labelRowNo to 1, the point/mm conversion (72 / 25.4), the 2 mm inset inside the label rectangle, and HasMorePages set to false. The field is still set before Print is called, which is what the page handler relies on.

For verification, the code must first build cleanly, which shows no reference to the old name remains. After that, a print test should use a known LABEL_SETTING row and a LABEL_PRINT entry whose position is not 1,1. The drawn text rectangle, the font and the chosen printer should be identical to those from before the rename. The position case is the one most likely to show a mix-up between the setting and the row number.